Reading key and value attributes from the settings XML does not reliably look attributes up by name. Other loaders that read XML attributes by name have the same problem. Loading saved method settings should apply each child's key and value correctly to the matching setting.

In the loop over `workElement`, each child's `_KEY_ELEMENT_NAME` and `_VALUE_ELEMENT_NAME` attributes are read with `Attributes.Item(name)`. On `XmlAttributeCollection`, `Item` is the inherited `XmlNamedNodeMap` member, and it takes an integer index. Name lookup goes through the collection's default indexer. Passing a string to `Item` therefore probably does not do a name lookup. Depending on the project's Option Strict setting, it either fails to compile or attempts a string-to-integer conversion at run time. The fix is to index the collection directly with `Attributes(name)`, which uses the string indexer. I prefer this to `GetNamedItem` because it is the shortest form and matches how the code is meant to read.

The same `.Item(...)` pattern appears in the cycle data table import, the carry-over and enhancement configuration handlers, and condition command loading. I am changing all of them together. With name lookup, a missing attribute yields Nothing and `.Value` still throws, so the existing comments stay accurate. A test should load a settings node whose children carry key and value attributes and assert that the named `GenericSetting` receives the value.